In InputController, the list that collects finished input actions during UpdateActions has a one-letter name, `g`, which says nothing about what it holds. Give it a descriptive name so the cleanup logic reads clearly and is easier to maintain. Behavior should stay exactly the same.

UpdateActions loops over `actions`. Any action whose phase is at or past InputPhase.ENDED goes into the protected list `g`. After the loop, each collected action is disposed and removed from `actions`, and then `g` is cleared. Collecting first and removing afterwards avoids changing `actions` while it is being enumerated. The name `g` hides that purpose, so a reader has to trace its uses to see it is a staging list for ended actions. I'm renaming it to `endedActions`, which matches the `phase >= InputPhase.ENDED` condition that fills it.

This is a rename only. The field declaration, the Add in the loop, the removal loop and the Clear call all change together, and nothing else does. The field is protected, so subclasses could refer to `g`. I still need to check whether any derived class uses it. A quick check that ended actions are still disposed and removed after UpdateActions is enough.